The victory test for jobs 10 and 11 relies on a rule that a player below level 5 wins once the defence ends. It never sets the player's level, though, so it leans on whatever default the setup leaves. The test should fix the player at a known low level and confirm it, so that the win path is exercised on purpose.

Right now the test calls StartAnAttack with a setup callback that only sets "Keys" to 1 through Online.SetData. The outcome it checks depends on the player being below level 5. Nothing in the test sets the level, so it comes from defaults elsewhere in the engine or the Online stub. If those defaults change, the test could fail, or pass for a different reason. I want the level pinned inside the same setup callback, before the attack starts, so the server-side state is in place when the battle runs.

Calling NetworkWrapper.Instance.UpdatePlayerXP(3, 300, null) looks like the existing way to move the player's level and XP. It probably goes through the same server path the game uses, which seems better than writing a level field directly. Level 3 sits clearly under the threshold of 5. I also assert that GameTools.Player.Level equals 3 straight after StartAnAttack, so a setup that silently did nothing shows up at once. The doc comment should mention the level of 3 so the precondition is stated where it matters.